Several native interop types still carry opaque short names such as ATL.kz, ATL.la, std.ep and std.kd. This makes the string-handling helpers, like the folder dialog title setter and the hyperlink opener, hard to read and review. Each type should be called by what it actually represents, across code and tests.

In this file, SetTitle copies a CString into the folder dialog at FolderDialogTitleOffset through hba, typed as ATL.kz. The hyperlink open path reads the URL at HyperLinkUrlOffset by casting to ATL.la and passing it to hbs. The names say nothing about what the types are. From the way they are used, kz is probably the CStringT and la is the CSimpleStringT base that hbs, hbz and hby take. I am renaming the types themselves to ATL.CStringT and ATL.CSimpleStringT, and likewise the std iterator, allocator and backout types, rather than adding aliases. Aliases would leave two names for one thing. The change is purely nominal: offsets, casts and behaviour stay identical.

Every reference has to move together, because the compiler rejects any leftover reference to a removed name. That covers the hyperlink error message builder, GetInt, the wstring helpers and the test files that allocate these types. The existing tests should keep passing unchanged in substance. In particular, the SetTitle test still checks that the title at offset 12 reads "ab" with length 2.